The address-flag data access class in RemoteInspection.DB still refers to DAL names that the rest of the project has moved away from. It uses DALDBType.DATETIME for date columns and Operator.Equal in its where and parameter lists, so it probably no longer builds against the current data access layer. It also carries a long list of using directives it does not need. The class should build cleanly against the current DAL names, matching the other DB classes, while keeping insert, update, delete and lookup behaviour for GcAddrFlag rows exactly as it is.

Today the class builds DALParamList entries for the GcAddrFlag table in two insert-style methods and one update method. DelDttm and BegDttm are tagged with DALDBType.DATETIME, and CreatedDttm or ModifiedDttm are filled from DateTime.Now with DALDBType.DATETIME and a trailing 0. The update and delete methods match on AddrFlagID with Operator.Equal in a DALWhereList. The single-flag lookup adds AddrFlagID to its parameter list with Operator.Equal before calling GetCursor. The header pulls in more than twenty ZENDATRO and Belrinia namespaces, such as locator, config, disk and the ZENDATROState subtrees, that nothing in the class appears to reference.

The cause is a naming mismatch with the DAL. Sibling DB classes already use, or are moving to, DALDBType.DateTime and Operator.EQ. The hydrant test class previously used Operator.EqualTo, and InsMaster used Operator.Equal, for the same purpose. So the DAL probably exposes only the DateTime and EQ spellings, and this class is left on names that no longer resolve. The fix is a straight rename at every use site: DATETIME to DateTime, and Equal to EQ. Nothing about which columns are written or how rows are matched should move. Txt, TextName and Description stay out of the update list, and the where clause still limits the update to the one AddrFlagID.

I could add aliases or extension members to the DAL so the old spellings keep resolving. That would leave three spellings for one operator across the project, and the other DB classes are converging on EQ and DateTime anyway, so renaming here is the consistent choice. For the clock timestamps I keep the four-argument form with the trailing 0 that this class already uses. The other classes are being brought to that same form. What the 0 controls is unclear from the call alone, probably a size or precision. Since it is unchanged here, existing rows should see no difference in how times are stored.

On the using directives, I keep only what the code still needs: System, System.Collections.Generic, System.Data, System.Text, Belrinia.Global.Device, the static import of State, the DAL namespace, ZENDATRO.Global.Helper, ZENDATRO.Phoenix.Object.Inspection, System.ComponentModel and the ZENDATROInspection alias. The risk is a type that quietly resolved through one of the dropped namespaces. ZENDATROException, which every method catches, is the main one to confirm. The GcAddrFlag object type and anything the reader mapping uses also need checking. If any of them came from a removed namespace, I restore that single directive rather than the whole block.

One odd spot is the lookup, which passes an Operator value into objDALParamList.Add. AddrFlagID is also concatenated into the SQL text. It is unclear which Add overload that call binds to. The rename keeps the same call shape, but that call still needs a look to make sure it compiles and binds as before once the operator name changes. Other DB files are changing alongside this one, so the project should be built as a whole to catch any class still on the old names.

A test should pin down the following. Insert writes CreatedDttm from the device clock regardless of the object's value. Update writes ModifiedDttm from the clock and changes only the row with the given AddrFlagID, leaving Txt, TextName and Description as stored. Delete removes exactly that one row. Null DelDttm and BegDttm values are still stored as nulls, and non-null ones round-trip as dates. The lookup by JurisID and AddrFlagID should return the same record it did before the rename.